The product group stock summary ignores the dates chosen on the form. It always covers the whole year, so stock dated after the working date still counts. For example, a purchase dated a few days ahead raises a group's inward and closing stock. The report should then disagree with the group's daily summary it drills into, which does use those dates.

Inward and outward should cover only the start-to-end range. Closing stock should be the group's stock on the end date, including stock from before the start date. The stock values should follow that closing figure.

Today `DoLoadReportAsyncRecords` calls `productGroupReportBAL.GetGroupStockSummary()` with no arguments. `StartDate` and `EndDate` never reach the data. The constructor's `RefreshReport()` runs over the dates that the financial year filter sets, which is the year up to the working date. Despite that, the list sums every movement in the year. A purchase dated after the working date therefore lands in the group's row. The daily drill-down, opened with this report's dates, leaves it out. So the two screens disagree for the same group.

There is a second problem in `listControl_FormatCellEventArgs`. The ClosingStock column shows `InwardStock - OutwardStock`. The two value columns multiply that same difference by `PurchaseRate` and `SalesRate`. Once inward and outward are limited to a date range, that difference is only the net movement inside the range, not the stock on hand. Stock carried in from before the start date would drop out. The summary's BAL already fills a `ClosingStock` on each entity and derives the rates from it. I will pass `StartDate` and `EndDate` into `GetGroupStockSummary`. There the rows run up to the end date, inward, outward and voucher amount count only from the start date, and the closing stock sums everything up to the end date. The form then displays `item.ClosingStock`, and the two stock values become `ClosingStock` times the rate.

I considered filtering by date in the form, or keeping the subtraction and adding an opening figure at display time. I reject both. The entity already carries a closing figure computed next to the valuation. Recomputing it in the form would let the display drift from the rates, which are value divided by closing. Using `item.ClosingStock` keeps them consistent. Where closing is non-zero, closing times rate gives back the BAL's valuation. Where closing is zero, the BAL sets the rates to 0, so the values show 0 rather than failing.

The values are still written back onto the entity while the cell is drawn. They therefore hold only after that column has been painted. I am leaving that behaviour alone but will correct the comment's example, which should now read closing stock 60 at rate 2.5 giving 150. The comments about the constructor, the closing column and the load call also change: they should say the list follows the report's dates, which are the same ones the daily drill-down opens with. Any other caller of the parameterless `GetGroupStockSummary` will need updating to the new signature, and I still need to check for one.

A test should add a group whose product has an opening stock of 5. It then purchases 10 dated three days after the working date and opens the summary form. The group's row should show inward 5 and closing 5, matching the daily summary over the same dates, with the later purchase absent from both figures. That pins the end-date cut-off and the switch from inward minus outward to the stored closing stock in one check.